When searching LU standards, the standard type, standard name and standard level filters do not work. Any value entered for them is matched against the type number instead, so searches return wrong or empty results. Each filter should match its own field, so that users can find standards by type, name or level.

The query builds `specExpr` step by step from `_IGetLuStandardDto`. The `TY_NO` filter is correct. But the branches for `ST_TYPE`, `ST_NAME` and `ST_LEVEL` all test `p.TY_NO.Contains(...)` with their own DTO value. That looks like a copy-paste slip. As a result, a name search only hits records whose type number happens to contain that text. Several filters together also stack up as ANDed `Contains` checks on the same column. The fix is to point each predicate at its matching entity property: `p.ST_TYPE`, `p.ST_NAME` and `p.ST_LEVEL`. I'm keeping the `Contains` semantics and the `IsNullOrEmpty` guards as they are, so the behaviour stays consistent with the `TY_NO` filter.

One edge case: if the entity allows nulls in these columns, `Contains` on a null property could matter when evaluated in memory. In a translated database query it probably behaves as a null-safe LIKE, but that needs a look. `GetList(specExpr, null, 10)` is unchanged. A test should set only `ST_NAME` (and likewise type and level) and check that matching records come back even when their `TY_NO` does not contain that text.